At midnight the ambient audio is wrong: the night ambience is muted at -80 while the scene is otherwise fully in night mode, with the lamp lit and fireflies playing. The audio mix should follow the day cycle. At noon the day channel should be at full level (0) with night silenced (-80). At midnight the levels should be reversed. The night soundscape matters as much as the night visuals.

Right now TimeOfDay seems to drive the mixer through an animation clip that it samples by hour. The test reads that clip through a private "animationClip" field with Scenes.Get and checks LastSampledTime: 12 at noon and 0 at midnight. Its midnight check then expects Night_Volume to be -80, which just confirms the bug. Sampling at time 0 probably lands on a key where the night channel is still silent, so midnight plays the day mix. Checking the sample time only shows that the clip was evaluated. It says nothing about what the player hears. I'd rather make the levels a direct function of the time of day than keep fixing keyframes in an asset that the code reaches into. The reflection access into the component goes away with that.

The test should check what comes out, not how the component works inside. I'll read the levels from CurrentAudioMixer with GetFloat and treat a missing parameter as NaN, so a renamed parameter fails the test instead of passing by chance. At noon it must see Day_Volume 0 and Night_Volume -80. At midnight it must see the reverse. The wrap from hour 24 to hour 0 is the likely trouble spot, so the midnight check is the important one. The noon-again step afterwards still checks the sky controller's TimeOfDay. Any other scenes or assets that depend on the old clip still need a look.